The time-of-day box has no way to tell a page that the user changed the time. Pages want to react once, when the user leaves the box after editing, and not on every keystroke. This makes it possible to save or recalculate at that point.

Right now the control exposes Godzina as a nullable TimeSpan dependency property. When it gets focus it only selects all its text. Nothing parses Text back into Godzina when the user leaves, and nothing tells the page that the value changed. So I override OnLostFocus. First I call the base method. Then I remember the current Godzina and run Text through KonwerterGodziny.ConvertBack into a TimeSpan?. I store the result and raise a new GodzinaZmieniona event only if the value differs. This way, tabbing through without editing fires nothing. Empty or bad text probably turns into null, which is a real change when a time was set before. I'd rather fire on focus loss than from a property-changed callback, so that programmatic sets don't fire the event.

The hours box needs the same handling with Godziny and KonwerterGodzin, using a non-nullable TimeSpan. A test should pin down two things. The event fires once when the text changes and focus leaves. It does not fire when the text parses back to the same value.